The board code carries more than it needs. It exposes Width and Height properties that are little more than the array's dimensions. Place repeats by hand the work of taking an object off its old cell. The free-cell search measures distance from bare grid indices rather than from where a cell actually sits in the world. Build and RestoreFromSaveData are padded with temporaries and long comments. I want the Board class trimmed to a smaller, plainer surface, with the same cell layout, fog grouping, save restoring and free-cell choice, so that it is easier to read and keep correct.

Today Build walks the map's rows from the top and flips each row into a y of Height minus one minus the row. It makes a BoardCell for every character that is not skipped and marks 'H' cells healed. Cells marked '1' to '9' or 'A' to 'C' go into a fog area that is created on first use, with 'A' to 'C' given premium indices 1 to 3. Before that, it destroys the fog areas of the previous board, skipping null entries. Width and Height wrap m_cells.GetLength. GetCell, GetFreeCell and, probably, a log line in Level.Load use them.

Most of this can shrink without any change in behaviour. I can build the cell with the flipped y inline and then index m_cells by cell.X and cell.Y. I can chain DrawnObject.Create into GetComponent<Monster> when restoring a save. In GetOrCreateFogArea I can use c directly for the object name and the area ID. Once the two properties are gone, GetCell and GetFreeCell read the array bounds directly. The Level.Load log line that prints board.Width has to go, or it has to read the size another way. Before I delete the properties, I need to search the rest of the project for other callers of Board.Width or Board.Height.

Place should not duplicate removal. It currently clears obj.Cell.Occupant only when that occupant is the object itself. Calling Remove(obj) instead keeps the rule in one place. I still need to confirm that Remove does exactly that clearing, and that it copes with an object whose Cell is still null, as happens for a freshly created object.

For GetFreeCell I resolve the camera up front: Camera.main when nearCameraCenter is true, null otherwise. A null camera then covers both "not asked" and "no main camera", and the first free cell found wins. The scan runs from the top row down and from left to right, so "first" means the first from the top. With a camera, I measure from cell.WorldPosition to the camera's x and y with z at 0, instead of from raw indices. Since cell (0,0) is at the origin and each cell is one unit, this probably gives the same positions. Using magnitude instead of the squared sum does not change the ordering. The comparison stays strict, so ties still go to the earlier cell in scan order.

Some edge cases need a look rather than assumptions. Without the null check, Build calls Destroy on every entry of m_fogAreas. That is only sound if nothing else destroys those objects or leaves nulls in the list, so I have to check who else touches fog areas. In Level.Load, start objects would be passed board.GetCell(start.X, start.Y) without a null or IsFree check. I need to verify that DrawnObject.Create handles a null or occupied cell, or that maps never place starts off the board or on top of each other. Load also merges its two error paths into one message.

A test should pin down the observable layout. Build a small map and check that a character in the top row lands at y equal to Height minus one, and that 'H' cells are healed. Same-character fog cells should share one area, with premium indices 1 to 3 for 'A' to 'C' and 0 for digits. Building twice should leave only the new fog areas. GetCell should return null just outside each bound. GetFreeCell(false) should return the top-left free cell. With a camera, it should pick the nearest free cell, breaking ties by scan order. Moving a placed object with Place should free its old cell.